Setting an invalid value on a property such as Abs or Tol throws a NullReferenceException when the object has no referrable (IAutosarReferrableObject) ancestor. This happens, for example, when the object is built on its own or before it is attached to a model. The value should still be stored and the problem still reported to the validator, with a message path of just "/.../" in that case. The same failure affects setters across many domain classes.

Today the Abs and Tol setters call DomainClassHelpers.CheckNumericalValueFacets. When the check fails, they build a path from this.GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submit a pattern-constraint message. After that they store the value. GetAncestor probably returns null when there is no referrable ancestor. The member access then throws, the message is never submitted, and the assignment never happens. That breaks the rule in the comment that invalid values are reported but still stored. The simplest fix is the null-conditional operator on ElementPath. C# concatenation treats a null string as empty, so the path becomes "/.../" and the rest of the flow stays the same. Skipping the message when there is no ancestor would hide the validation failure, so I'd rather report it with a shorter path. The comment should now describe the fallback instead of stating a requirement.

The same pattern appears in Category, LengthClientId, LengthSequenceCounter, the SubTlv booleans, View, TagId, WakeUpByControllerSupported and probably more generated setters, so I'll apply it everywhere. A test should set an invalid Abs on a detached instance and check three things: no exception is thrown, the value is stored, and the submitted message path equals "/.../". A second test with an attached instance should show the full ancestor path is unchanged.